Preprinted show cards and the other plain report layouts print their field text at whatever the reporting library's default font size is. That ignores the certificate font size setting. Field text should come out at a known size that the CertificateFontSize setting can change, so cards print legibly and consistently.

Today ReportDocument builds a detail section with one text box per field, each bound to "= Fields." plus the field name and placed 2 cm in. Each box is 17 cm wide and 0.8 cm high, and the boxes step down 1 cm at a time. No font size is set on them, so the text falls back to the library default. Whatever later applies CertificateFontSize probably needs a concrete size on each box to find or replace. I'll give every text box an explicit 12 pt font through its Style and document that in the class summary. I'm setting it per item rather than on the section because profiles and certificate places look items up by name and adjust them individually.

The code that actually swaps in CertificateFontSize when the setting is non-zero still needs checking elsewhere. A zero setting should leave the 12 pt default. A test should export a card with the size set to 14 and check that the PDF uses " 14 Tf" and shows the event date without a time.